When a tieback section is set to solid bars or strands and no diameter has been picked yet, the model checker says nothing. It skips the diameter check, and it also skips the steel material check and the bar count check. So a freshly added section with no diameter, no steel and zero bars passes with no errors at all. For both bar types, the checker should report a missing diameter, a missing strand/rebar material and an invalid bar count whenever they apply, whether or not a diameter object has been chosen.

Right now the SOLID_BARS and STRANDS_BARS cases in the tieback section check each start with a guard on the diameter object: SolidBarDiameter in the first case and StrandBarDiameter in the second. Three checks sit inside that guard. The first is whether the object's Diameter or Diameter.Value is null. The second is whether StrandRebarMaterial is null. The third is whether BarNumber is zero or less. When the diameter object itself is null, none of the three run, and the case breaks out with nothing added to the result.

That gets things backwards. A null diameter object is the clearest sign that no diameter was chosen, and it is probably the normal state of a newly created section. In exactly that state the checker is silent. It is also silent about the material and the bar count, which have nothing to do with the diameter. A user can build a section with no steel and no bars and see a clean report.

The fix is to drop the outer guard and fold the null object into the diameter condition with a null-conditional. The condition becomes "SolidBarDiameter?.Diameter == null, or the Diameter's Value is null", and the same shape for StrandBarDiameter. The right side is reached only when the left side is false, and that means the object and its Diameter both exist. So dereferencing .Diameter.Value there is fine. The material and count checks then move out to the case level and run every time. I could keep the guard and add an else branch that reports the missing diameter. That would still need the material and count checks copied into both branches, so flattening is simpler and leaves one path.

Nothing about the issues themselves changes. The diameter issue keeps MissingValue with Tieback_BarDiameter or Tieback_StrandDiameter. The material issue keeps Unspecified with Tieback_StrandMaterial. The count issue keeps InvalidValue with Tieback_StrandNumber. All three keep Error level and the UndefinedValue message, and the order stays diameter, material, count. The only change is that they now fire in the case where they were hidden before. Sections that already have a diameter object behave exactly as they do today. I'll rewrite the comments above each case so they describe the new behaviour, not the old "only when present" rule.

Edge cases: an object that exists but has a null Diameter, or a Diameter with a null Value, is still reported as before. BarNumber keeps its <= 0 bound, so negative counts are errors too. Both cases read the shared StrandRebarMaterial and BarNumber fields, so the two bar types stay consistent. Other section types are untouched. Projects that used to check clean while their bar sections had no diameter will now show errors. That is the point, but it may surprise users with existing files.

For tests, I want a theory over both STRANDS_BARS and SOLID_BARS. Each run builds a project with a single new TieBackSection of that type. It gives the section a grout ConcreteMaterial, so the grout check stays quiet, and leaves the diameter, steel and bar count unset. The test runs CheckModel and asserts that the issue descriptions are exactly the type-specific diameter description, then Tieback_StrandMaterial, then Tieback_StrandNumber, in that order. That pins down both the new reporting and the ordering, and it shows nothing else fires for a bare section.